The tile classes and button scripts still refer to sound and material variants by their old, meaningless names. Sounds are named after elevators and Play/Stop buttons, and material variants are called One, Two, Zero, Locked and Bland. The shared enums in the audio and material storage have been renamed to say what each entry means. For example, a block fall, a full or half rise, an unlocked tile, or a tile whose button stock is empty. The callers need to be brought in line so the project compiles. Behaviour should stay the same, and the code should read clearly.

Right now RedButtonTile plays ElevatorUp or ElevatorDown on levels whose string contains "j", depending on DynamicBlockTile.Ascending. On "n" levels it plays ElevatorDown or ElevatorReverseUp, depending on whether DynamicReverseBlockTile.State is 0. When it picks its block material, it uses variant One for a movable tile, Two when a button's Count is zero, and Zero otherwise. Those names say nothing about what they mean. The enums are being renamed, so these references will probably stop compiling.

I'll map each old name to its meaning. The elevator-up sound becomes BlockFullRise, ElevatorDown becomes BlockFall, and the reverse-up sound becomes BlockHalfRise, since reverse blocks rise only partway. For materials, One becomes Unlocked, Two becomes ZeroCount and Zero becomes Normal. The same mapping applies in DynamicBlockTile, DynamicReverseBlockTile, TeleportTile and YellowButtonTile. The base Tile has its own naming drift: Locked for movable tiles becomes Unlocked, and Bland for empty stock becomes ZeroCount. SceneManager.View.Level is renamed to Play there too. SimulateButton now plays UIButton in both branches. I'm not adding an alias layer or keeping the old enum names, because that would leave two vocabularies in place.

The conditions stay exactly as they are: the "j" and "n" substring checks, Ascending, State == 0 and Count == 0. Only the symbols change. The risk is a swapped mapping, such as One versus Two. A test or manual check should confirm three things. A movable tile with no button shows the unlocked material. An exhausted panel tile shows the zero-count material. Pressing the red button plays the fall sound when blocks descend and the right rise sound when they ascend. Other files not yet updated still need a look for remaining old names.